Several snippet inserters in the HTML/CSS/PHP editor emit wrong text. The CSS snippet for unordered lists writes an `ol` selector, so it styles ordered lists instead. The table generator's frame option inserts a bare word like `box` into the table tag instead of a proper frame attribute, which browsers ignore. The two CSS reference snippets (external and local) also drop a stray `&#171;` character into the document. The PHP isset snippet puts doubled single quotes around the array key, which is not valid PHP. Each snippet should produce correct, usable markup or code as inserted.

Right now InsertCSS_UL builds a rule that starts with "ol{" even though its name and purpose are the unordered list, and the square list style then lands on the wrong element. The table builder appends plain keywords such as "above ", "box " or "border " to sTable based on iCellFrame. That yields a tag like `<table box >`, which is not an attribute browsers understand. The comment there describes it as "one extra keyword", which is exactly the mistake.

The fix for the table is to emit the frame attribute with the keyword as its quoted value, so case 6 becomes frame="box". I keep the same switch and the same seven values. Values 0 and anything outside 1 to 7 still add nothing. I also keep the trailing space each case already adds, so the tag is still closed with ">" after all optional parts are appended. The comment needs rewording to say that iCellFrame picks the frame value. I considered mapping iCellFrame through a lookup table, but the switch is clear and this keeps the change small.

InsertHTML_CSSReferenzExtern and InsertHTML_CSSReferenzLocal both call InsertText with "&#171;" before building their block. That looks copied from the guillemet inserter just above them. The summary comment even explains that the character ends up after the block, as though that were intended. Nobody wants a « next to a stylesheet link, so I drop the call and that doc comment, and leave only the block insertion.

In PHP_InsertPHP_isset the strings contain `''vorname''`. The comment claims C# keeps them as written, which is true, and that is exactly the bug: the PHP gets `$_GET[''vorname'']`, which does not parse. Single quotes need no escaping inside a C# double-quoted string, so plain 'vorname' is correct. I remove the misleading comment as well.

For tests, the existing table test asserts `<table box >`. It has to change to expect `<table frame="box" >`, with the column and thead/tbody checks left as they are. I'd also want checks that the UL snippet contains "ul{" and not "ol{", that the two CSS reference inserters leave no "&#171;" in the text, and that the isset snippet contains `$_GET['vorname']` with single quotes. Other frame values could be spot-checked too, for example that 0 leaves the tag without a frame attribute.